There is no test today that the iタウンページ panel's live count preview works. When a user ticks an industry and an area in the panel, the count display should show how many companies the vendor has for those conditions, along with how many web addresses and fax numbers the tool would add. This preview is what users look at before starting a long fetch, so it needs a test that shows the panel as the program does and checks the numbers it displays against known stub data.

The test file already has tests that run against the agent and use a finally block to adjust `agent.finishingOneThread`. None of them puts a `DataGetterPanelForItp` on screen. The preview depends on things that only happen in the UI. `preparePageView` fills the tree views through workers, and the count display refreshes after the checkboxes change. Both steps probably post back to the UI thread, so a plain xUnit test thread that never runs a message loop would wait forever or read empty labels.

I'll host the panel in a real `Form`, show it, and add a small `pump` helper. It calls `Application.DoEvents` with short sleeps until a condition holds or 30 seconds pass, and then asserts the condition so a hang shows up as a clear failure. Busy-waiting on the labels without pumping would never see an update. Calling `Invoke` from the test thread would not help either, because the test thread is itself the UI thread.

The condition is ticked through `getTreeNodeData(DataType.Industry)` for ラーメン and through `treeViews[1]` for 千代田区. `companyInfoCountDisplay1` and its labels are private, so I reach them by reflection. That is brittle but avoids widening the panel's API only for a test. The stub companies.csv holds two matching companies, and one has a web address its site doesn't show. The test therefore pins `lblCount` at "2", `lblPureWeb` at "1", `lblAddWeb` at "うち1件増強" and `lblAddFax` at "うち0件増強". I wait on the count first, because the other labels may settle in the same update. I remove the panel before the form is disposed. The test also needs `using System.Windows.Forms`.